The WebElement wrapper stores the criteria string it was found with in an internal field whose name is misspelled ("pIdefnfiedBy"). That field supplies the public identified-by property and forms the start of every child-lookup cache key. The typo makes the code harder to read and search. It is easy to mistype when new lookups are added, and it does not match the public property it backs. The field should have a correctly spelled name. Behaviour must stay exactly the same: the same keys, the same cache hits and the same messages.

The wrapper keeps the criteria it was built from in an internal string field. The constructor assigns the criteria to it. The read-only property returns it unchanged. The single-element and indexed element searches then use it to build keys of the form "{field}>{match}-{target}", with "-Index[{index}]" appended for indexed lookups. Each key is used twice in the same method: once with driver.isLastElement to short-circuit to the cached driver.lastelement, and once as the criteria for the new WebElement. Because the field is spelled "pIdefnfiedBy", the main identity of the wrapper is hard to read and hard to grep for.

Nothing is broken. The problem is purely about naming, and the fix is to rename the field to pIdentifiedBy. I am doing a plain rename rather than replacing the field with an auto-property or routing the key building through the public getter. The getter returns the same value anyway, and changing how the field is stored would be more than this tidy-up needs. The field stays internal. The member is internal and not private, so code elsewhere in the assembly could also be using the old name. I need to search the whole project for "pIdefnfiedBy" so the rename compiles, and that search still needs a look.

The main risk is the cache key. The comments stress that the string passed to isLastElement must match the criteria given to the new wrapper, character for character, or the last-element cache never hits. A rename keeps that invariant only if every use changes together: the constructor, the getter, both find paths and their two key sites each. I will change them all as one edit and not touch the surrounding template text. The ">" separator, the "-Index[...]" suffix and the status messages all stay as they are.

Other small local renames fit the same spirit, and I am doing them at the same time. perflogs becomes perfLogPrefs in the Chrome options setup. The page-source check's mCase, which actually means "found", becomes found. Neither changes behaviour. The page-source check still guards on the literal "pdriver.PageSource" text, and this rename leaves that check alone.

For testing, the useful guarantee is that behaviour is unchanged. A test should find a child element, then repeat the same find with the same match and target. It should assert that the second call reports "matches last element used" and returns driver.lastelement. It should do the same for the indexed variant with a fixed index. A further check should confirm that the identified-by property of a found child still returns the parent's criteria followed by ">{match}-{target}", with the "-Index[n]" suffix for indexed finds. Beyond that, a clean build is the main proof that no reference was missed.